Printing the Gantt chart has two problems. When both "fit in X pages" and "fit in Y pages" are set, the combined scaling only applies if both are exactly 1. Any other pair, such as 2 by 3, ignores the Y count. Separately, horizontally offset page slices always render from the left edge, so wide charts print the same leftmost strip on every page. Both settings and multi-page output should be respected.

Right now the scale calculation only computes both xScale and yScale together when fitInXPages and fitInYPages both equal 1. Every other combination with both counts set drops into the else branch, and there the X count decides the scale alone. The fix is to change that inner condition so it checks that both counts are non-zero rather than equal to 1. The outer guard already handles the case where neither is set, and the scale stays at 1.0 there. The existing formula, printableWidth * fitInXPages / totalDesiredSize.Width, already scales by the count, so the combined branch should work for any positive pair. One oddity: the outer guard tests fitInXPages > 0 but fitInYPages != 0, so a negative Y count would also get in. I leave that guard alone.

In the slice renderer, the VisualBrush rectangle is drawn at the origin, so horzOffset is never used and each crop shows column zero. Drawing the full bounds at -horzOffset moves the requested region into the cropped customWidth bitmap. A test should check that a 2 by 2 fit produces the smaller of the two scales. It should also check that the second page's slice contains content starting at its offset.